The printer, view-bill and WhatsApp buttons on the billing screen's toolbar show crude outline shapes that are drawn in code. They don't look like the real icons, and they don't match the artwork we want to ship. The proper icon art should come from image files kept in an Images folder beside the program. When those files are missing, the toolbar should still build and work, showing an empty icon slot rather than a home-made drawing. That way the look of the toolbar is controlled entirely by the supplied artwork.

Today `CreatePrinterIconBitmap`, `CreateViewBillIconBitmap` and `CreateWhatsAppIconBitmap` each build a 32 by 32 ARGB bitmap. Each one turns on antialiasing and strokes a few shapes with a 2.2-pixel pen. The printer and view-bill icons use `BillingScreenTheme.PrimaryBlue`, and the printer body uses the `RoundedRect` helper. The WhatsApp icon is a hard-coded green circle with a tail. These shapes are rough guesses at the real icons, and they are the only art in the program for those buttons. So whenever the real art isn't supplied, users see the guess.

I want the program itself to carry no icon art for these three buttons. Each factory will return a plain `new Bitmap(32, 32)`. That bitmap is 32bpp ARGB and starts fully transparent, so it keeps the size and format the callers already expect while showing nothing. The code hints at an alternative: keep the drawings as a fallback behind the Images folder. I'm not taking it, because that keeps the mismatched art alive in exactly the case where nothing better is available. A transparent placeholder is honest about the missing art. I still need to confirm that the code which builds the toolbar really does prefer a file from the Images folder when one is present. I also need to check that it doesn't dispose or reuse these bitmaps in a way that assumes they were drawn.

Once these drawings are gone, `RoundedRect` may have no callers left, so I'll search for other uses before deciding whether it stays. `BillingScreenTheme.PrimaryBlue` is probably still used elsewhere, so it should remain. A test should check that each of the three factories returns a 32 by 32 bitmap whose pixels are all transparent. It should also check that the toolbar still builds, with all three buttons present, when no Images folder exists beside the program.